A comment in the mouse-button test attributes the swapped settings keys to "the first commit". That is history a reader of the test can't use. The comment should instead say which component stores mouse throw under "...MousePckp" and mouse pickup under "...MouseThrw", so the odd key pairing can be traced.

In MouseButtonsThrowAndPickUpForKeyboardPlayers, the test starts the arena with ("ArtiArsenalMousePckp", true) and ("ArtiArsenalMouseThrw", true). The comment above that call explains that throw and pickup are stored under each other's key names. The explanation is useful, because the names look crossed. But it points to "the first commit", which means nothing to someone reading the test or searching the code. Naming ArsenalSettings, the component that does the saving, gives the reader a place to go and check the mapping.

I am not fixing the key swap. The test depends on the existing stored names, and renaming them would likely break saved user settings, so that is out of scope. This is a comment-only edit. The InlineData cases and the assertions stay the same, and nothing else needs to change. I still need to confirm in ArsenalSettings that the keys really are crossed the way the comment describes.